The blinking info icon in our dialogs won't build. Its animation handler compares against a state enum name that the dynamic picture box control no longer exposes, and each dialog names the states differently. The dialogs should compile against the control's current animation-state type and keep blinking as before.

In this dialog, Blink reads e.PreviousState from DynamicPictureBoxEventArgs and compares it to ImageState.GROWING. It does this twice: once to pick the next PictureAlignment, and again to decide between StartShrink and another call. The control's states now live in an AnimationStates type, so ImageState probably no longer resolves. A sibling dialog has the same problem with DynamicPictureBoxState.Shrinking, and it is moving to custom.controls.AnimationStates.SHRINKING. The fix here is to compare against AnimationStates.GROWING. I keep every branch, alignment step and Start call unchanged, so the blink sequence stays the same.

I use the short name because this file's existing usings probably already reach the namespace. I still need to confirm that before relying on it. Other dialogs that use ImageState or the old state names need the same rename. A test should check that a finished grow leads to StartShrink and the expected alignment change.